The TPS text box control gets four things wrong when scrolling, selecting text with a drag, and selecting text from code. Scrolling down stops based on the control's own height instead of on how much text is left below the visible area. A forward drag-selection does not reliably start at the point where the drag began. A tap above the first text row can produce a negative row. Select accepts a start and length whose range runs past the end of the text. These should behave correctly so that touch editing and programmatic selection give correct, in-range results.

In the ScrollType.Down case, the scroll index goes up whenever (_currentScrollIndex + 1) * _rowHeight is less than this.Height. That compares the scroll offset with the size of the control, not with the text. Long text therefore stops scrolling too early, and short text can still scroll. The condition I want is that another row step fits within _textHeight - this.Height, the amount of text hidden below the view. I'll use <= so the last full row can still be reached.

The mouse-up handling for a drag already sets _selectionStart for a backward drag: it takes the anchor index minus the length and resets the direction to 1. A forward drag falls through and keeps whatever _selectionStart held before, which can be stale. I'll add an else branch that sets _selectionStart to GetIndexByTextPos(_selStartPos), so both directions are set in the same place.

GetTextPos-style row lookup clamps the row to _textBuffer.Count - 1 at the top end but has no lower clamp. A y a full row height or more above rect.Top gives a negative lineIndex, and with _currentScrollIndex at 0 the row goes negative and then indexes the buffer. I'll clamp the row to 0 after the upper clamp. The order matters: with an empty buffer, the upper clamp gives -1 and the lower clamp then lifts it to 0, so it is probably worth checking how an empty buffer behaves after that.

Select checks start and length each against TextLength, so start 5 with length 5 on 8 characters passes. I'll check start + length > TextLength instead and keep the silent return.

Tests should cover these cases:
- Scrolling stops once the remaining text is less than a row.
- A forward drag's start equals the anchor index.
- A tap above the text maps to row 0.
- Select ignores a range that ends past TextLength but accepts one that ends exactly at it.